In the player, the parental gate cannot be used by tapping. Its Answer and Close parts do nothing when tapped. Answering or closing it does not tell the hub, so the hub stays in the gate state. Once a gate has been answered, opening the gate again does not reliably show a fresh one. A parent should be able to open the gate from the hub's gate button. Closing it should return to the hub with nothing opened, and the gate button should work again. Answering it should open the user manager.

The current tests never touch the gate the way a user does. The verify test dispatches MKHubOpenPanel with HubScreenState.ParentalGate. It waits up to 100 frames for the gate's Root to become active, then calls Verify on the instance directly. The cancel test is worse: it calls Cancel and then dispatches MKParentGateCancel itself, so the test does the part the gate should do. With Verify and Cancel only setting _Result, nothing outside the coroutine learns the outcome. In the player the prefab's Answer and Close children probably carry no buttons at all. After the result, Root is only deactivated and the object stays. A later ShowParentalGate probably finds that stale instance with its result already set, instead of a new gate.

So I make Verify and Cancel dispatch the hub's actions themselves through the MKDispatcher, Cancel sending MKParentGateCancel. Once answered, the gate destroys its own game object, so the next show builds a new one. I could instead reset _Result and reactivate Root on reuse. Destroying is simpler and leaves no half-used state behind. The player's prefab setup also has to add buttons to Answer and Close and wire them to Verify and Cancel.

The test should follow the real path through one hub session. Tap Back Layer/ParentGateButton and check that the state is ParentalGate. Tap ParentGate(Clone)/Root/Close and check that the state is None and the active content is still Hub. Then tap the gate button again to confirm that reopening works after a cancel. Tap Answer and wait up to 600 frames for UserManagerScene to open. That single test replaces the separate cancel test.